The auto tile code does not agree on the names of the auto tile types. AutoTile4 checks for a type that the enum lacks, so the project fails to build. Auto tiles should build, save into the defined-tile grid, read back and open in the editor without errors.

The AutoTile4 constructor rejects any data whose Type is not AutoTileType.TwoByTwo. That member is not in the enum. Other code uses First/Second, LowerAutoTile/BlockAutoTile and FourByFour for the same idea, so nothing lines up. I am settling on AutoTile4 and Type5 and using those names everywhere. The AutoTile4 check becomes a test for AutoTileType.AutoTile4, which matches what the grid indexer and the panel's editor code will build. The same constructor calls Array.Find on the tiles. Inside this namespace the bare Array probably resolves to something other than the system type, so I qualify it as System.Array.Find. That is less disruptive than renaming whatever else is called Array.

The rest of the constructor is unchanged. It still takes realValue and TileSetIndex from the first non-null entry, and still needs at least one such entry, as its comment says. Alongside this, AutoTile5 checks for Type5. The grid indexer maps AutoTile4 and Type5 data to the matching classes. The panel converts tiles using the new names. A test should check four things: AutoTile4 accepts AutoTile4 data, it throws "Bad AutoTileData Type" for Type5 data, it takes its value from the first non-null tile, and an AutoTile4 written into the grid reads back as an AutoTile4.